A few local names in the main window code are misspelled or misleading. One variable is written "tabExraName" and another is called "reStartStatstik", though it carries the action chosen in the evaluation dialog. These make the code harder to read and search. The names should be spelled correctly and say what the values are, with no change in behaviour.

In the window setup, the value read from the "TabExtraName" setting is held in a local called tabExraName, which is missing a "t". If it is set, it becomes the text of tiExtrasCaption. In the repeat loop, WindowAuswertung.ShowDialog hands back an eFragenControlMode through an out parameter. That value lands in reStartStatstik, which misspells "Statistik". The loop then passes it straight to FragenkatalogGeneratorWiederholung.CreateFragenKatalog to build the next catalogue. The name hints at "restart statistics", but the value is really the mode or action the user picked. So I'll rename it to aktion, and tabExraName to tabExtraName. Both are plain locals, so nothing outside their methods depends on them. I'm leaving the setting key strings and the ShowDialog signature alone. The empty-string check, the tabExtraPos handling and the loop exit condition on eAuswertungDialogResult.NixMachen must stay exactly as they are.

The same cleanup pass also touches other files. interface1 becomes kundenDesignInterface in the design loader. DeterminegruppenControl becomes DetermineGruppenControl, and I have to update both its definition and its call site. translation becomes message, and timerC becomes remainingShare. These are pure renames, so there is no behaviour to test. A clean build is the check. The existing tests for the tab caption and the evaluation loop should still pass unchanged, and a search for the old names should find nothing left.